Revit-specific helpers are currently called as extension methods on ids, documents, strings and line-style details throughout the cloud-property code. For example, `lineStyleCategory.Id.IsValidBuiltInCategory()` and `revitDocument.GetLabelFor(...)` read as if they belonged to those types. We want the line-style adapter to call these helpers explicitly as static utility calls so that Revit dependencies are easy to find. Behaviour must stay the same, including localized built-in line style names.

In the line-style adapter, `GetCloudPropertyForRevitLineStyle` checks whether a category id is a valid built-in category by calling an extension on the id. It then builds `PropertyBasicInfo` through a constructor that takes the name. `UpdateBuiltInLineStyleNames` does the same validity check on `LineStyleDetails` and then gets the localized label through an extension on the document. These extensions hide the Revit coupling inside what look like member calls. The sibling files are moving the same kind of helpers (`GetGuardianPropertyKindEnum`, `IsCheckedoutByOthers`, `TryCheckoutElements`, `GetCategoryOrNull`) to explicit `RevitUtils.X(target, ...)` calls, and `SplitListByItemWeightage` to a `ListUtils` call. So I'll follow that pattern here: `RevitUtils.IsValidBuiltInCategory` for both the id and the details overloads, and `RevitUtils.GetLabelFor(revitDocument, (BuiltInCategory)id)`.

I'll build `PropertyBasicInfo` with an object initializer that sets `PropertyName`. The name-taking constructor may be going away, so I should check that a parameterless constructor exists and that the old constructor did nothing beyond setting the name. A null `lineStyleCategory` still gives a null name through `?.`. The `Id` access just before that line already dereferences the category without a null check, and I'm not changing that. Other callers of the removed extensions, outside the shown files, still need a look. A test should check that a built-in line style still gets `BuiltInCategoryId` set and that its name is replaced by the document label, while a non-built-in style keeps its own name.